In the ACR122 USB reader's polling loop, the boolean that picks which UID length the fallback GET UID asks for is named `selfTest`. Nothing about it is a self test, so anyone reading the loop gets the wrong idea of what it does. It should be renamed to say what it actually means, with no change in behaviour.

In the polling loop, `session.Exchange(Ccid.Pn532InListPassive)` runs first. If `Ccid.ParseUid` gets no UID from it, the loop falls back to `Ccid.GetUid(selfTest ? 7 : 4)` and then flips the flag. So the flag only chooses between asking for a 7-byte and a 4-byte UID on alternate misses, as the comment about alternating between two requests already says. The name `selfTest` suggests some diagnostic mode, and that misleads. I'll rename it `sevenByteUid`, because true means the 7-byte request.

I'm keeping the boolean rather than switching to an int length or an enum. The value only toggles between two states, and a clear name is enough. The starting value stays false, so the first fallback still asks for 4 bytes, and the toggle still happens after every fallback call. Behaviour doesn't change. Any existing test that checks that successive fallback requests alternate 4, 7, 4 should still pass as it is.